The helpers that turn numbers, booleans and strings into program AST nodes still hand a single bare expression to the constructor-call and method-call nodes. Those nodes are moving to take an argument list, so the literal helpers and the shared constants such as Zero, True, False and EmptyString have to supply their arguments as a list. Each literal must keep exactly the shape it has today: the same constructor names, the same succ and addchar chains, and the same spans. These constants feed verification, so any change in shape would quietly alter what gets checked.

Right now this file builds literal values out of constructor calls and method calls. TransformNumber returns a fresh numeric(Null) node for zero. For any other value it starts from the shared Programs.Zero and wraps it in succ calls, so 3 becomes three succ calls. TransformBoolean builds boolean(False) for true and boolean(Null) for false. TransformString starts from string(Null) and adds one addchar call per character, and each of those calls takes the number node for the character's code. The Programs constants False, True, Zero and EmptyString follow the same pattern. In every case the single argument goes straight into the third parameter of DynProgramConstructorCallNode or the fourth parameter of DynProgramMethodCallNode.

The reason for the change is that those node types now take their arguments as an array rather than as one expression. The call sites here are the ones still passing a lone node. I could build a new single-element array at each site, or add an overload on the node classes that accepts one expression. An overload would hide the single-versus-many distinction inside the node types, and it would make a null argument ambiguous. Building the arrays inline at every site is noisy. So I wrap each argument with AsArray from Dyn.Utilities and import that class with "using static", which keeps every call site readable. Whether AsArray already exists there, and whether Utilities is a static class that the using static import can bring in, still needs a look. While I am in TransformBoolean I also rename the bool parameter to isTrue, because "value" reads badly next to the expression it produces.

There are some edge cases to keep in mind. The succ calls in TransformNumber pass null for their arguments, and I leave that alone. I still need to confirm that the array-taking method-call node treats null as "no arguments" and does not dereference it. The static initialisers depend on their order: False uses Null, and True uses False. Wrapping with AsArray does not change that order, but it would be wrong if Null were declared after False. Span handling stays as it is. Only the outermost succ gets the caller's span, and addchar arguments use Span.Empty.

Other code has to follow. Every other place that builds these two node types, and every consumer that reads their argument, has to agree on the array form. That includes visitors, printers and the verification-condition writer. Those files are changing alongside this one, but I should check that nothing still casts the argument to a single expression.

A test should pin down the structure. TransformNumber with 0 should give a "numeric" constructor call with exactly one argument, and that argument should be Programs.Null. TransformNumber with 3 should give three nested succ calls whose innermost receiver is Programs.Zero. TransformBoolean with true and with false should each give a one-element argument list, holding Programs.False and Programs.Null respectively. TransformString with a two-character string should give two addchar calls. Each of those calls should carry exactly one argument, and that argument should be the matching number node.